When the shared test window can't be created on its STA thread, the test run either hangs on the wait or dies with an unhandled thread exception, with no clear cause. Tests should instead fail promptly with a readable message explaining that the window could not be opened.

Today the `Ui` lazy starts an STA thread that builds a `Control`, calls `CreateControl` and then sets `listo`. If the constructor or `CreateControl` throws, `listo.Set()` never runs. The calling thread then blocks on `listo.Wait()` indefinitely, and the exception escapes on a background thread, which probably takes down the test host with a confusing trace. I want that failure to surface on the caller. So I catch the exception on the UI thread, store it, skip `Application.Run`, and always set `listo` in a `finally`. After the wait, if an error was stored, I throw an `InvalidOperationException` that carries the base message and keeps the original as the inner exception.

I keep the same thread handshake and don't rework the setup. A faulted `Lazy` probably caches the exception, so every later access fails the same way. That is fine for a broken environment. A useful test would force `CreateControl` to fail and assert that the wrapped exception is thrown rather than the run hanging. Separately, the assertion on `disponibles` in `EquipoTests` needs its direction corrected.